When the player's bank points fall short of the next prize, the bank menu hides the first reward description line and shows nothing in its place. The screen should show the usual explanatory message (text 100904) in that line, so players understand what they still need.

In MenuBankController, when a min_rest_prize exists (some prize still needs more points), the code hides both m_RewardDescriptionLabel1 and m_RewardDescriptionLabel2 and then shows that prize. The shortage label gets turned on, but the first description line stays hidden and may still hold whatever text it had last. The fix is to set label 1's text to TextData.GetText(100904) and make it active in that branch, while label 2 stays hidden. I set the text explicitly rather than only reactivating the label, so nothing stale from an earlier SetData call survives.

In BankTests, the shortage case should check that m_RewardDescriptionLabel1 is active and holds text 100904. The later case, where label 2 shows text 100905, should check that label 1 is inactive again. That proves the other branch still hides it after a shortage state when SetData is called again. I should also look over the other branches to confirm that each one sets label 1's visibility itself.